The builder code uses raw layer numbers and bitmasks such as 4096, 16, 1 << 4 and 1 << 12 for terrain, water and paths. It is hard to tell which layer is meant, and it is easy to get out of sync. Every builder should refer to these layers by readable names that come from one shared place, with the same behaviour as before.

In ConnectedBlockBuilder, OnEnable adds water to hitLayerMask with `1 << 4`. The occupied-spot check raycasts against `4096`, and that value is the terrain mask, layer 12. The base Builder and its siblings write the same layers in different ways: some as shifts (`1 << 12`, `1 << 9`), some as precomputed values (4608, 2097152, 16). Nothing in the code says which is which. I'm switching everything to a central set of named constants, with an ID_ form for shifts and layer comparisons and a mask form for Physics calls. I prefer that to calling LayerMask.NameToLayer at runtime because those checks would repeat every frame and a string typo would fail silently.

The values must stay bit-for-bit identical. `1 << ID_WATER` has to equal the old `1 << 4`, and TERRAIN has to equal 4096. Otherwise the raycast in the occupied-spot check and the hitLayerMask comparisons in the other builders change meaning. A simple test should assert that each named constant equals the literal it replaces.